The menu UI that SceneUI builds has no way to reach the developer cheats: unlocking every level, granting keys, unlocking all segments, resetting settings and filling memory. Testing a late stage or a locked segment means playing through the game or editing code. The menus should carry a small set of labelled debug buttons on every screen so that testers and scripted runs can trigger these cheats by clicking. The stage buttons should also each have an unlock animation that tests and the screen dump can observe, so that a stage opening in the menu becomes visible.

Right now SceneUI builds the stages panel with a title, one button per stage from 1 to Scenes.StagesCount, each with a progress text and a locked overlay, and then a back button. Later it adds the audio panel and returns the canvas. ApplicationModel already has the cheat entry points (CheatUnlockAllLevels, CheatGiveKeys, UnlockAllButtonClicked, ResetSettings, CrashMemoryClicked), but nothing in the built UI calls them. Scripted runs drive the game by button name, so a cheat that has no button can't be used from a test script. The plan is one "DebugButtons" object under root, not inside any panel, so it stays present whichever panel is active. A small DebugButton helper makes a button and attaches a text label. Each click looks up ApplicationModel with FindObjectOfType at click time. I don't capture a reference, because the model probably lives outside this canvas and may not exist yet while the UI is being built.

UnlockAllButtonClicked doesn't refresh the menu, so its button gets two extra listeners after the model call: _UpdateLevelsAndSegmentsPanelForCheats and _UpdateStagesPanelForCheats. They run in the order they were added, so the refresh sees the new state. The other cheats are left to whatever refresh the model or the menu already does, and that still needs a look.

For the stages, I fill a new stageUnlockAnimations list alongside stageLockedObjects. It holds an Animator named "Stage<n>Unlocked" placed on each stage button, so the index matches stage minus one. MenuCanvas has to declare that field, and the code that marks a stage as newly opened should fire its "show" trigger, which the screen printer reports. A test should check that clicking CheatUnlockAllLevelsButton from the stages panel clears the locked overlays and lets a later stage open. It should also check that UnlockAllButton leaves the segments shown as unlocked without any other navigation.